On the journal entry form, a new entry gets its number when the page opens, so two forms opened at the same time both end up saving the same entry number. A line can also be saved with no account picked. Each saved entry should get its own number, and a line without an account should be refused.

Right now, when the form initialises for a new entry, it calls JournalRepo.GenerateNextEntryNumberAsync and then adds two empty lines. The number is fixed long before anything is saved. A second form opened before the first one saves gets the same "next" number, and both entries go in with it. I'll move that call into the IsNew branch of the save path, just before AddAsync. Another approach would be reserving a number at open time, but that needs new repository support and leaves gaps when a form is abandoned. This still isn't atomic if two saves run at the same moment, but it closes the common case. The invoice form has the same flaw and gets the same fix.

Separately, the account select on each line is an int, and an unpicked line holds 0, which would be saved as the account id. I'll add a Validation func on that cell that returns "Account is required" when the value is 0. The test should open two forms together, save both, and check that the two entry numbers differ. It should also check that the message shows and Save stays disabled while a line has no account.